SCCoopBoxSyncRet has no field 5. The client needs the box's uid from that field, but no field of the message carries it, so the value cannot be read from a sync reply. We want the message to carry field 5 as an int32 and to keep it when a packet is encoded and decoded. Existing fields 1–4 must behave exactly as they do today.

At present SCCoopBoxSyncRet sizes, writes and parses only fields 1 through 4. Field 4 is the repeated invites list. When MergeFrom meets any other tag, none of its cases match, so a box uid sent as field 5 is never stored. The fix is to give the message field 5 as an optional int32, following the pattern the hand-written accessors use for scalars elsewhere. That means a private presence flag, a backing int, and a boxUid property whose setter sets the flag. The same three paths then cover it. SerializedSize adds ComputeInt32Size(5, …) only when the flag is set. WriteTo writes it after the invites. MergeFrom reads it on tag 40, which is field 5 with varint wire type 0.

I am keeping the field optional rather than always writing it. That way a message that never sets the uid encodes to the same bytes as before. Because the memoized size is computed on first call, the uid has to be set before the size is first computed. A test should round-trip the message with boxUid set, and also without it, and compare sizes and values. The sibling messages getting the same kind of field should be checked in the same way.